UI code fetches prefabs through ResourceManager in several different ways: LoadCacheResourceForClient in the settings screen, and LoadFromBundle, LoadResource, GetResource and LoadResourceSync elsewhere. Callers have to know which variant fits which asset, and the choice differs from screen to screen for no clear reason. The settings UI should load its toggle line, icon line and coupon prefabs through the same single loading entry point the rest of the UI uses. The returned objects must behave exactly as they do now.

In SettingUIControl the start-up code loads CONSTANTS.PREFAB_OPTION_UI_LINE_TOGGLE and CONSTANTS.PREFAB_OPTION_UI_LINE_ICON with LoadCacheResourceForClient, passing only the path and typeof(GameObject). It casts each result to GameObject and instantiates it into _tab1TopContainer. The lazy coupon path does the same for CONSTANTS.PREFAB_COUPON_UI. The problem is not a crash here. ResourceManager is being moved to one Load method, and the other UI classes (InGameUIControl, GainPartnerPopupControl, PartnerUIScrollIcon, PlasmaSmeltUIControl, PartnerUIPartnerListManager) are switching their own variants to Load in the same sweep. Leaving this file on the cache-for-client call would keep an outlier that blocks retiring that method.

I am keeping each call site exactly as it is apart from the method name. The other call sites pass extra arguments, such as a bool flag or CONSTANTS.INCLUDE_EXTENSION, sometimes followed by a trailing null. Here I pass only path and type, so Load probably needs defaults or an overload for that two-argument form. I still need to check that. I also need to confirm that Load with those defaults does the same caching or lookup that LoadCacheResourceForClient did, because the line prefabs load during setup and a slower or uncached path could change timing.

The casts to GameObject and the null check around _couponControl stay as they are, so a failed load still surfaces as a null instance in the same places as before. The test that matters is an opening of the settings screen: the toggle line, icon line and coupon UI should each instantiate with the same parent, scale and position they get today.